A screen prompt whose text contains curly braces, for example "The {East} gate opens", should appear in the target tip panel exactly as written. Because the prompt channel has no colour key, braces there should not be read as markup. Nothing guards this behaviour today.

The test class already covers how the target tip panel renders text. A notice with the &SCRPROMPT& prefix arrives through MSG_DynamicNotice_Response as a PBDynStr and goes into that panel. The risk is that text holding braces gets passed through a brace-based colour or format step. That could drop or change "{East}", or fail outright, even though this channel carries no colour key. Nothing confirms that the panel shows such text verbatim. I still need to check how the prompt path treats braces before I rely on it.

I am adding a test and not changing the rendering code here. It follows the existing pattern: enter the world, deliver the notice, open "target_tip_panel" as CTargetTipPanel, read Anchor/Window/l1, and close the panel in a finally block. The test should assert that the label equals the text with the prefix stripped and the braces intact, "The {East} gate opens".